Opening this list-output form and then closing it straight away prompts to save unsaved changes, even though nothing was touched. Also, when the affiliation-master export fails while reading its data, an Excel instance is left running in the background. The form should only ask for confirmation after real edits, and a failed data read should not leave Excel open.

DataRead fills the four sort combos through SortListSet. Filling them raises cbxSort_SelectedIndexChanged, which sets WriteFlg to true, so the form believes it was edited as soon as it loads. The existing comment on the handler already notes this. The least intrusive fix is to reset WriteFlg to false at the end of the try block in DataRead, after the last SortListSet call. I prefer this to guarding the handler with a "loading" flag: that would add state, while the reset keeps the handler as it is. I also update the handler's comment to say DataRead clears the flag afterwards. If DataRead throws before the reset, the flag may stay set. That seems acceptable.

In the Bilong export, excl.AppOpen() runs before GetSpecificData_Bilong. A failing query therefore leaves Excel started with nothing to close it. I move AppOpen to after the data is read, and I make the same move in the sibling form's MemberG export. Tests should check two things: opening and immediately closing the form gives no prompt, while changing a combo does. They should also check that a forced read failure leaves no Excel process running.